In the main manager, several local variables reuse names that the class already has as members, or use names that say nothing about what they hold. The background-clearing loop and the six methods that spawn event objects (fever time, sea monster, mystery island, natural disaster, treasure, tuna auction) are hard to read. It is easy to mix up the manager's own game object or transform with the child or spawned object being handled. I want these locals to have clear names that don't clash with members, and runtime behaviour must stay exactly the same.

The background setup walks the children of `object_Bg.transform` and destroys each one's game object before adding a new background. It does this so backgrounds don't stack. The loop variable is called `transform`. `jMainManager` derives from `MonoSingleton<jMainManager>`, which is probably a MonoBehaviour, so it almost certainly already has an inherited `transform` property, and the loop variable hides it inside the loop body. The six event methods each load a prefab from Resources, instantiate it into a local called `gameObject`, parent it under `transform_EventParent`, reset its local scale and position, and call the event entry point on its manager component. That local hides the inherited `gameObject` property in the same way. `refreshPotion` names its loop variable `current`, which tells the reader nothing.

None of this is a functional bug. The code reaches members through explicit `this.` (`this.object_Bg`, `this.transform_EventParent`, `this.itemBagManager`), so the shadowing never changes which object is touched. The trouble is the reader. A line like `gameObject.transform.SetParent(...)` inside a component class looks like it reparents the manager itself. A later edit that drops a `this.` or adds a line using `transform` inside that loop could quietly use the wrong object. So the goal is to rename the locals: `child` for the transform being destroyed, `potion` for the `jPosion` being refreshed, and `eventObject` for each spawned event instance.

The six spawn methods are line-for-line duplicates apart from the prefab path and the component call. An obvious further step would be one helper that takes the path and returns the instance. I'm deliberately not doing that here. I want this to be a pure rename with no change to control flow, so it is trivially reviewable and can't alter behaviour. A helper would also have to handle the differing component types and arguments, such as `showTreasure(mode, index)`. That deserves its own careful change, not a side effect of a naming cleanup.

On edge cases, destroying children while enumerating `object_Bg.transform` keeps working as before. `UnityEngine.Object.Destroy` is deferred to the end of the frame, so the enumeration isn't disturbed, and renaming the variable doesn't touch that. The `childCount > 0` guard stays as it is. If a prefab is missing or lacks the expected component, `Resources.Load` or `GetComponent` would still return null and fail just as it does now. I'm not changing that here, though it may be worth a separate look.

Nothing else in the project should need to change. Every renamed symbol is a method-local or loop variable, so no callers, prefabs or serialized fields refer to them. I still need to check each method body for any leftover use of the old local name that would now silently bind to the inherited property and compile. That is the one real risk of this rename. For example, a missed `gameObject.GetComponent<...>()` would look up the component on the manager instead of the spawned event.

A test should pin down that behaviour is identical. Calling the background setup twice should leave exactly one background child under `object_Bg`. Each event method should produce exactly one new child under `transform_EventParent` with local scale one and local position zero, and call its manager's entry point, with the treasure mode and index passed through. The manager's own game object and transform should stay unmodified throughout. `refreshPotion` should still call `checkPosion` on every icon in `potions_Icon`.